The folder-click check in the Seiten UI test is brittle. It clicks a hard-coded row of the folder list view and expects the opener to receive the Allplan network path. The test should instead click the first folder entry and confirm the opener receives that entry's expected path.

Right now the test clicks the embedded control at row 2, column 1 of a3_LV through a3_FolderFolder_MouseClick. It then asserts that Geoeffnet reports Allpl_PathNet. That ties the test to a particular row order, and to Allpl_PathNet landing in that row. Earlier in the same block the test already builds the expected entries in soll and checks them in a loop. So the more robust reference is the first expected entry: I click row 0, column 1 and assert against soll(0).

One wrinkle is the separators. The opener probably records paths with forward slashes, so I normalize soll(0) by replacing backslashes with "/" before calling Geoeffnet. I should still confirm how Geoeffnet and the opener store paths, to be sure the comparison format matches.

The test loops over the mitLG variants. The check should hold in both, as long as row 0 always has a folder control. This ties the assertion to what the list actually shows, not to one known path.